The float assign page shows only the users who already hold a float for the chosen date and shift. A toll collector who has no float yet cannot be picked from the list, which is exactly the person who needs one. Every active user should appear, with float number and amount shown as 0 until a float is assigned. The list should also show each user's role and designation under the names the grid binds to. The open-floats list for shift extension should also return the float's TokenToUserID, not only the UserId alias.

GetFloatUsersOne starts from muserinfo and reaches the float with inner joins: tamsshifttoken matched on user and plaza, then tamsshifttokenh and a second tamsshifttoken alias st. The query ends in WHERE ui.Active = 1. The caller appends its date, shift, plaza and roster conditions, plus its order, after that. Because the float tables are inner-joined, any user without a float for that date and shift is dropped, so the picker can only ever show people who already have one.

The fix is to make the float optional. A plain LEFT JOIN on each float table would break the chain, because tamsshifttokenh and st have to match together. So I group the three tables inside parentheses and left-join that group as one unit, on ust.UserId = ui.UserID and the plaza. The tricky part is the caller. It appends "AND …" text, and I do not want to touch every caller. If the query now ends in the ON of that left join, the appended conditions become part of the join condition rather than a filter. That is what I want: they choose which float is shown and never remove the user.

The Active = 1 filter can no longer sit in a trailing WHERE, because the caller's text would no longer follow it. I move it into a derived table over muserinfo.

Some consequences need care. A user whose float is cancelled, or is for another shift, still appears, with the float columns null. IFNULL turns TSTHID, ShiftTokenNo and TokenAmount into 0 so the model's long properties bind cleanly. The plaza condition now lives in the ON as well, so users of any plaza are listed; I state that in the comment so it isn't mistaken for a bug later. The roster join on plaza is still a left join. I should check whether it can multiply rows now that nothing filters on it, and likewise whether a user with several floats matching the caller's conditions shows up twice.

The model is renamed from RoleName to Role and gains Designation, so the select aliases ur.RoleName AS Role and adds a left join to mdesignation for dg.Description AS Designation. It is a left join so a user without a designation is not lost. Separately, GetTokenExtendShiftUsers aliases TokenToUserID only as UserId. I add the raw st.TokenToUserID column too, probably because a model property or the view reads it under that name. Any other consumer of RoleName needs a look.

Tests should pin down three things. First, GetFloatUser lists an active user with no float, with TokenAmount 0, and lists the same user with his amount after AssignFloat. Second, an inactive user never appears. Third, the returned rows carry Role and Designation. The existing cancel flow should still find the row's STSTHID in GetList.